When a layout-aware UI component is destroyed (for example, on a scene change), its screen-layout-changed subscription stays registered. Later orientation changes then run against a dead object. Destroyed components should stop reacting to these events, both to avoid errors and to avoid leaking handlers.

In Start, this component calls Dock() once and then registers a lambda for ScreenLayoutChangedEvent that calls Dock() again. It throws away the handler that DomainEvents.RegisterDomainEventHandler returns, so nothing ever unregisters it. DomainEvents is probably a static registry, so the lambda keeps its closure over the destroyed MonoBehaviour alive. The next layout change would then touch _rectTransform on a dead object and likely throw, and handlers pile up each time the object is recreated.

I'll keep the returned IDomainEventHandler<ScreenLayoutChangedEvent> in a field and pass it to UnregisterDomainEventHandler in OnDestroy. That pairs with registering in Start. OnDisable would be wrong here, because it would silence docking while the object is merely inactive. One edge case is a component destroyed before Start runs. Then the field is null, and I need to check that UnregisterDomainEventHandler tolerates null. The same fix belongs in the other layout and localization components that register this way. A test should destroy the object, raise the event, and assert that no handler runs and nothing throws.